The settings screen has several small but real bugs. Moving the text-size slider saves the profile with auto-refresh forced off, and the update can touch every profile row, not just this device's. The slider also saves when its position is set in code, not only when the user drags it. Tapping Home before the arrows exist crashes. Deleting a favorite whose URL has query characters sends a broken request. Categories with no school URL still react to taps. One bad category row drops all the rows after it, and the category list can come back before loading finishes. Each of these should behave correctly.

I'll start with the profile write in InsertMobUserProfile. The statement inserts a row if none exists for the IMEI, then runs an UPDATE whose WHERE clause is EXISTS (SELECT * FROM tbl_MobUserProfile WHERE IMEI = @IMEI). That subquery does not depend on the row being updated. Once this device has a row, the condition is true for every row, so every profile gets the new DisplayTextSize and IsAutoRefresh. Filtering directly on IMEI = @IMEI fixes it. The insert half is already correct and stays as it is. The same statement exists in the sibling screens, so it has to be fixed there too.

The caller makes things worse. SeekBarTextSize_ProgressChanged passes a literal 0 for the auto-refresh argument, so changing the text size quietly turns auto-refresh off. I'll pass the screen's current IsAutoRefresh value through Convert.ToInt32 instead. In one related screen the value comes from swchAutoRefresh.Activated, which is not the toggle state, so it should read Checked. The handler also fires when the progress is set in code, probably while the screen restores the saved size. Each of those calls shows the progress dialog and writes to the database. Returning early when e.FromUser is false limits this to real user drags.

Two guards are simple logic fixes. In the Home case of the options handler, arrowImageView1 and its siblings can still be null if the user taps Home before the views are built. Checking arrowImageView1 and returning true avoids the crash. I'm assuming the arrows are all assigned together, which I should confirm. The click handlers on tvChildItemCategories test SchoolUrl != "" || SchoolUrl != "Data not available". That is always true, so categories with no URL still try to open. It has to be && in both places in this file and in the others.

For the favorite delete, FavoriteArticleURL goes into the query string raw. An article URL containing ?, & or = breaks the parameter list that DeleteUserFavorites receives. Escaping it with System.Uri.EscapeDataString is enough, because the other parameters are plain identifiers.

SaveCategiesLocal needs more care. It starts a thread and returns _ListCategary right away, so the caller usually gets an empty or half-filled list. I'll add a ManualResetEvent that is set after the work finishes and wait on it before returning. There is a catch: the set happens inside the inner callback that also clears refresher.Refreshing, and that callback is probably posted to the UI thread. If SaveCategiesLocal is itself called on the UI thread, the wait would block the very thread that has to run the set. I need to check the call sites before relying on this. I'll also parse the wrapped string as a JSONObject inside the download try block. That way a malformed response clears str and adds "Empty" right there, instead of failing later. Inside the per-item insert loop, the catch currently breaks out, so one bad item drops every row after it before Transaction.Commit. Using continue skips only the bad item.

Tests should check several things. Saving a text size for one IMEI must leave other IMEIs' rows unchanged and keep the current auto-refresh value. Setting the slider in code must not write to the database. A favorite URL with & and = must reach the server as one parameter. An empty or "Data not available" SchoolUrl must do nothing on tap. A category payload with one bad item must still store the rest. SaveCategiesLocal must return the full list, and a malformed response must give "Empty".